Several derived string columns in the editor's model (the access path string, the parent and child table names on relations, the parent and child column names, and the rule access path string) are computed by functions but never recalculate when the things they depend on change. After renaming a table or column, or editing an access path, these columns keep showing stale values until something else forces a refresh. They should update automatically whenever their source data changes, so the displayed names and paths stay correct.

Each of these columns is declared with a Name, ProjectColumnOptions, AllowNull = true and a BcfFunctionSetup<string> Function that computes its value. None of them sets a Trigger. Without one, the column probably gets evaluated only when the row is created or fully recomputed, never when a referenced table, column or access-path element changes. That matches the symptom: values go stale after a rename.

The code already has a pattern for this. Trigger2 is a factory class, and the other function columns in this model probably get their Trigger that way. So for each affected column I want a dedicated creator: CreateAccessPathStringTrigger, CreateParentTableNameTrigger, CreateChildTableNameTrigger, CreateParentColumnNameTrigger, CreateChildColumnNameTrigger and CreateRuleAccessPathStringTrigger. I'll assign each one next to its column's Options. A single generic trigger would not work, because each column watches different source fields, for example the parent table's name versus the child column's name. The rule's access path also needs its own trigger, separate from the plain AccessPathString one, because it probably resolves through a different chain.

The factory methods have to exist on Trigger2, and I still need to check where that class lives and how the existing triggers list their dependencies. AllowNull stays true, so a null parent or child reference must not make a trigger fail. Tests should rename a table and then a column and assert that all dependent name columns update. They should also edit an access path and check both the plain and the rule access path strings, and cover clearing a reference to null.